Filtering by `eventDate` on this API call does not work reliably. The date is sent as a query parameter in whatever form the client's default conversion produces, which can include a time part and depends on the machine's culture. The server expects a plain date. It should always receive a culture-independent calendar date.

Right now, when `eventDate` is set, it goes to `request.AddParameter` as is. RestSharp then turns the nullable date into a string through its own default conversion. That usually means a culture-sensitive `ToString()`, which gives something like a local short date plus a time. On a machine with a non-US culture the separators and field order change too. The server probably parses only an ISO calendar date, so the filter either fails or matches nothing. The other query parameters here are strings or IDs and don't have this problem.

I'll format the value myself before adding it. I'll use `eventDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)`, which needs a `System.Globalization` using. The invariant culture matters because even a custom pattern can pick up culture-specific characters or calendars. I'm dropping the time part on purpose, since this parameter is a date filter. The null check stays as it is. A test should run under a non-invariant culture, such as de-DE, and assert that the query string contains exactly the ISO date. Other date parameters elsewhere in the SDK probably need the same check.